Country edit form 4 drops its Default flag when it saves. A caller can load a country, set DEFAULT to True and save, but the stored record never gets the new value, so marking a country as the default through this form does nothing. Please make the save carry DEFAULT along with the other fields. Callers of form 4 also need a way to get the country-code display names (Australia, Canada, United Kingdom, United States and New Zealand), to turn a name into a code and to turn a code back into a name, like the form 3 codes already allow.

The save path in CountryEditForm4 builds a DataFormItem field by field. Each value goes through tempObject and is written with dfi.SetValueIfNotNull. The sequence goes straight from LOCALPRECINCTLABEL to PHONEFORMATCODE, and DEFAULT is never written. Whatever a caller sets on the property is therefore left out of the saved item. The property exists, but the save ignores it. That fits what the Part001 test EditFormSavesItsDefaultFlag expects to catch: it seeds DEFAULT as False, loads the record, sets it to True, saves, and then reads the stored record.

The fix is to write DEFAULT in that builder, in the same pattern as its neighbours. The identifier has to be bracketed as [DEFAULT] because Default is a reserved word in VB. Because it goes through SetValueIfNotNull, a value of Nothing will still be skipped. I think that is fine, but I should check the property's declared type. I also need to check that the load side in SetValues already reads DEFAULT. Otherwise a load followed by a save would still push a stale value.

For the codes, I'm adding a small non-instantiable class next to the form, with three methods keyed on CountryEditForm4Data.VALIDATIONCOUNTRYCODEVALUES. The enum member names, such as United_Kingdom and New_Zealand, suggest deriving display text by swapping underscores for spaces. I'd rather spell the strings out. That keeps the exact text independent of enum naming, and it means the list, the name-to-code lookup and the code-to-name lookup are all written against the same literal strings.

The list follows the rule that a name's position is its code minus one. New Zealand goes at the end, index 4, which assumes the enum gives it the value 5. I should confirm that against the enum. The name-to-code lookup is an exact, case-sensitive Select Case, so "australia", an empty string or Nothing all throw ArgumentOutOfRangeException naming "description". The code-to-name lookup goes the other way: any value without a name, including 0, returns String.Empty rather than throwing. This asymmetry is deliberate, and I'm writing it into the doc comments so callers know what each method does on a bad input.

Tests should pin down the following. First, EditFormSavesItsDefaultFlag must pass, with DEFAULT read back as True from the stored record. Second, every listed name should round-trip through both lookups and come back unchanged. Third, the list index should equal the code minus one for every entry. Fourth, the name-to-code lookup should throw for wrong case and for Nothing. Fifth, the code-to-name lookup should return String.Empty for 0.